The "Связь" member of the personal-expenses type enum starts with a Cyrillic "С" instead of a Latin "C". It looks right but does not match its localization key, which forces hand-written special cases. It should be spelled in plain Latin characters, like the other members.

In TypeCostsPersonalExpenses the communications member is spelled with a Cyrillic capital Es where a Latin C belongs. On screen it reads as CostsPersonalExpensesCommunications, but it is really a different identifier. The localization key passed to LocalizationText.GetText is the Latin "CostsPersonalExpensesCommunications", so the switch in classProcedures carries a comment saying the enum name and the key are spelled differently and have to be matched by hand. Anyone who types the name normally gets a compile error that is hard to explain. The trailing comment's reference to plTypeCostsPersonalExpensesСommunications has the same Cyrillic letter.

I am renaming the member to pure Latin rather than adding an alias or keeping the workaround, because the misspelling is the bug. Every reference has to change with it: the comment block listing the types, the index-to-enum case 2, the enum-to-name switch (where the workaround comment can go), and the enum-to-index switch that returns 2. Since this is a pure rename, the mapping between index and member stays the same.

I still need to search the whole project for any remaining Cyrillic "С" in identifiers or keys. That includes "plTypeCostsPersonalExpensesCommunications", which is probably a UI or key name somewhere else. The comment in Main about СommonDebts has the same stray letter and gets fixed too. I should also check whether the enum is saved anywhere by name, since old saved data would then need migrating. A test should check that index 2 maps to the communications member and back, and that its display name comes from the Latin key.